The generated XpsMetadata binding glue declares its native handle parameters and return values with the V_PTR alias. The same change is being made across many sibling wrapper files. The signatures of btp_CastTo, btp_CastAs, btp_TypeOf, btp_GetType and btp_GetTpExtraBind should use the standard IntPtr type, so that they match the rest of the exchange layer and no longer depend on an alias. Behaviour, return-code conventions and exception handling must stay exactly as they are. Only the declared types should change.

Right now each of these static glue methods takes or returns V_PTR. btp_CastTo and btp_CastAs write through a V_PTR* out-parameter. btp_TypeOf writes through a V_PTR*. btp_GetType takes a V_PTR self and writes through a V_PTR*. btp_GetTpExtraBind returns a V_PTR. The bodies store W.FromObjInstance results through these pointers and pass self to W.ToObjInstance. That probably means those helpers already produce and accept IntPtr, and V_PTR is an alias for it or something interchangeable with it. I should confirm this before I edit, because if V_PTR were a distinct struct the change would affect layout.

I'm changing only the signatures and leaving the bodies alone. This file follows the same pattern as its siblings, and every one gets the identical substitution. An alternative would be to keep V_PTR and fix the alias definition. Spelling IntPtr out directly removes a layer of indirection from generated code and makes the native ABI obvious at the declaration. The tri-state contract stays as it is: the casts return 1 for a cast or null, 0 for the wrong type, and -1 on exception, while TypeOf and GetType return 1 or 0. PyInterruptContextException handling also stays the same.

Other work remains outside this file. Delegates, function-pointer tables or registration code that bind to these methods must agree on the new signatures. Once no wrapper uses the V_PTR alias, it can probably be dropped. One sibling file's btp_CastAs takes its input as a V_PTR rather than a VariantArg*, and that input becomes an IntPtr too, so that file needs its own look. A test should register the type and call CastTo, CastAs, TypeOf and GetType across the interop boundary. It should check the same return codes and the same handle values as before.